The daily gift never shows up. The everyday-present check on the menu's Endless and Adventure buttons never comes out true, so both buttons always go straight to the level stores and the Gift scene is never reached. Players should get the gift scene the first time they press one of those buttons on a new calendar day. After that the buttons should lead to the stores until the next day.

Right now `isTimeForEverydayPresent` starts false, and nothing in this class ever sets it. The mode button handler asks `IsTimeForEverydayPresent()`, which always fails, so it always falls through to the store scenes, and there is even a comment admitting this. `OpenEverydayPresentScene` exists and switches to `Scenes.Gift`, but it can never be reached. What is missing is any memory of when the present was last given. I'll store the calendar day in a small file under `Application.persistentDataPath` using `CylaLin.Serializer`, since the project already uses that serializer. At startup, after `StartScenario`, I read the file and set the flag to true unless the stored date equals `DateTime.Today`. I compare whole days, not elapsed time, so the gift is "once per calendar day" rather than "every 24 hours." I write today's date only inside `OpenEverydayPresentScene`, at the moment the gift is actually opened, so just launching the game does not use up the present.

For a first run, the file does not exist. I'm assuming the deserializer then returns a default `DateTime`, which never equals today, so the gift shows. That needs checking against how `Deserialize` behaves on a missing or corrupt file. I'll also remove the stale comment. The flag is read only once per scene load, and after the gift the menu is reloaded, so the next read sees today's date. The menu test should pin down this sequence: a fresh profile goes to Gift, the next run goes to the store, and a stored date of yesterday goes to Gift again.